In the mountain mesh mangler's MangleMesh coroutine, the mesh being worked on is held in a local named with the m_ prefix. Everywhere else in the class that prefix means a member field, such as m_meshVerts or m_bProcessing. Anyone reading the long coroutine can easily take this local for class state that outlives the call, or mix it up with the cached m_mesh* arrays. The local should be named like the local it is, so the mangling code reads correctly. How the mesh is built, animated, serialized or handed to the collider must not change at all.

MangleMesh takes MountainTop.mesh into a local and then works on that one object throughout the coroutine. It starts MountainMeshPrep with it if prep has no vertices yet, and copies the prep's vertices, triangles, uv and uv2 into it, clearing each static as it goes. It recalculates normals, runs the optional crunch animation by assigning crunchedVerts, and passes the mesh to applyPerlin. After the colour reveal it reads triangles, normals, uv and uv2 back into the m_mesh* caches for SerializeStatic. Finally it assigns the mesh to the MeshCollider's sharedMesh. None of this needs the mesh to be a field. It is only a local, but it is called m_mesh.

The problem is that name. In this class, m_ marks real members. m_bProcessing is the flag the coroutine polls while applyPerlin runs. m_meshVerts, m_meshTriangles, m_meshNormals, m_meshColors, m_meshUV and m_meshUV2 are the caches filled near the end. A local called m_mesh sitting next to those looks like one more cached member. A reader could think some other method sets or reads it, or that it lives past the coroutine. It does neither. The fix is to call it mesh and use that name at every use inside MangleMesh.

I can see another way the code seems to invite: turn it into a real field so the name becomes accurate. I don't want that. It would keep a reference to the mesh alive on the component after the coroutine ends, and it would change the scope of something that nothing outside this method uses. The rename keeps the meaning exactly as it is and fixes only the wrong signal the name gives. This matches the small clarity renames being made elsewhere in the project, such as floraList, tree and plant, saturation and rockInfo in the flora code.

Before renaming I still need to check a few things. First, whether the class declares a field or property called mesh. If it does, the new local would shadow it inside MangleMesh, which is the same confusion in a new form. Second, whether the class has a real m_mesh field that the old local was shadowing. If so, code elsewhere might read that field expecting this mesh, and I need to know before I touch anything. I also need to catch every use inside the coroutine, including those after yield points and in the colour-reveal loop. A missed one would either fail to compile or, worse, quietly bind to a field of the old name if one exists.

applyPerlin gets the mesh as an argument, so its own parameter name does not matter here. The property reads and writes stay exactly as they are, including mesh.vertices inside the crunch loop and the final sharedMesh assignment. The comments in the coroutine talk about "the mesh" in general terms, so none of them need rewording.

Since nothing should change in behaviour, the check is the same result. The project should compile without new shadowing warnings. A mangling run, with AnimateMangling both on and off, should give the same vertices, triangles, normals, colours and UVs in the serialized output. It should also leave the same mesh on the MeshCollider. If there is an existing test or a saved baseline of the serialized static data, comparing against it before and after is the simplest way to confirm nothing moved.